When the bank service cannot be reached, calls to it (the token request and transfers) fail slowly and give no clear reason. Before contacting it, the code should quickly tell whether the bank service's own address takes a connection at all, so an unreachable service is reported promptly.

Each bank service call currently uses the token from GetToken, which is kept until the service answers that it expired, and goes straight to the network, with no earlier check that the service address in `workplace` is reachable. I want a cheap reachability test that only tries the bank service itself, not some outside address such as a public site. A general "is there internet" check could pass while the bank host is down, or fail when only the bank host is allowed. So I parse `workplace` as an absolute Uri and open a TcpClient to its host and port. Uri supplies the scheme's default port when none is given.

Edge cases: a malformed `workplace` returns false without any attempt. A refused connection throws inside Wait, and the catch turns it into false. A silent host is cut off after 5000 ms. Since it is static like GetToken, `workplace` must be static too, which still needs a look. I also add a static `is_internet_has_problem` flag and a `lastErrMsg` field for callers to record the outcome. Which call sites should use the check still needs deciding. A test should pin down that a bad address and an unreachable port both return false, the latter within about five seconds, and that a listening port returns true.